The event provider for the SB100PCX control does not do its job today. Its Dispose calls Finalize directly, which C# does not allow, and nothing cleans up if the provider is never disposed. The events OnReceiveEvent, Connected, GetLog, GetLogFileE60Event, DeviceRequest and GetMLog are also not reachable through the control's managed event interface. What is wanted is working subscription to these device events, and reliable cleanup: every advised sink is unadvised and the connection point is released, both on Dispose and at finalization. This lets applications receive terminal events without leaking COM connections.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. C# rejects a direct call to `Finalize`, and the class has no destructor that would run cleanup on the finalizer thread. I want one private `Release` method that both `Dispose` and a `~_DSB100PCXEvents_EventProvider` destructor call. Under a `Monitor` lock on `this`, it unadvises each `_DSB100PCXEvents_SinkHelper` in `m_aEventSinkHelpers` by its `m_dwCookie`. It then calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and nulls both fields.

The null check on `m_ConnectionPoint` makes a second call a no-op, so Dispose followed by a stray finalizer run is harmless. I swallow exceptions inside `Release`. On the finalizer thread the underlying COM object may already be gone, and a finalizer must not throw. The lock still has to be released in `finally`. Swallowing everything also hides a failed `Unadvise` during an ordinary Dispose. I accept that here, because the provider has no useful way to report it.

The new `_DSB100PCXEvents_Event` interface names this provider in its `ComEventInterface` attribute, and `SB100PCXClass` lists that interface. So the provider needs the six events too. I implement them explicitly, forwarding to the existing `add_X`/`remove_X` methods, which probably hold the advise and unadvise logic. I still need to check that the provider's declaration lists `_DSB100PCXEvents_Event` as a base, and that every `add_`/`remove_` name matches.

A test should check that each event on the control reaches a handler with its arguments in order, and that the sender is the control. It should also check that calling Dispose twice does not throw.